The partial class ClasseFuncoesGerais now lives in ClassesMisterChefNet, but its files still reach the database helper in inconsistent ways. The closing routine here calls QueryExecuteBD through the long BancoDados.Util.DBUtil path. The sibling files that now share this namespace call it through DBUtil directly. Every call site in this file should reach the helper the same way as the rest of the class, so the class builds cleanly under the new namespace.

Inside the block that stamps the closing number, this method runs three UPDATEs. They set [Nº Fechamento] on [Conta Corrente Assinada] (keyed by CxUnificado) and on [Livros Fiscais] (keyed by NumeroCaixa), both through StringConnR, and on [Livros Fiscais Local] (keyed by NumeroCaixa) through StringConnL. Each one touches only rows where [Gravar em Moviment] = 1. Every call goes through BancoDados.Util.DBUtil.QueryExecuteBD. The other partial files of ClasseFuncoesGerais are being moved from ClassesSelleRioNet into ClassesMisterChefNet and switched to plain DBUtil.QueryExecuteBD. Once they all share one namespace, the fully qualified form probably either stops resolving or resolves inconsistently. Exactly why the old path fails is unclear to me. So I am aligning this file with the short form rather than trying to keep the long path working through an alias.

This is a name change only. The connection strings, the SQL text, the three arguments (False, tratarErro, False) and the early Return on failure all stay as they are. I still need to confirm that this file imports whatever namespace DBUtil lives in, so that the short name binds to the same helper. I also need to sweep the remaining ClasseFuncoesGerais files for any leftover BancoDados.Util.DBUtil references. The main check is that the project compiles. Beyond that, a closing run should still stamp NumeroFechamento onto flagged rows in all three tables, with the local table going through StringConnL. Rows where [Gravar em Moviment] is not 1 should be left alone.